The loop that fills the axis header cells of the map grid uses a counter named `num`. The name says nothing about what the counter indexes, which makes the indexing into `dataGridView1` and `BufMapCol` harder to follow. I want the counter to say it walks the axis columns. The grid's behaviour must stay the same.

Right now the header loop detaches the CellValueChanged handler. It then steps `num` from 0 up to 10 columns under the Pro setting, or 5 under the standard one. For each step it writes into `dataGridView1[num + 1, 0]` the value from `BufMapCol` at row `InputSignal.SelectedIndex & 1`. That value is multiplied by 100 when `SelectedIndex` is 0 and by 10 otherwise. Then the handler goes back on. The counter is the column index in both the grid and `BufMapCol`, but `num` hides that, and so does the `+ 1` offset for the row-label column. I'll rename it to `col` and touch nothing else. I'm not turning the loop into a for loop, because a pure rename is easier to review as having no effect on behaviour.

The bound, the scaling, the row selection and the handler detach/reattach stay exactly as they are. The related loading code elsewhere gets a similar rename, from `array`/`array2` to `bst`/`offset`. A test should confirm that the header values are identical in both Pro and standard modes, for both input signal modes, and that no CellValueChanged edit fires while the headers are filled.